The deck manager lets a card go into a deck beyond what the player owns, and beyond the per-deck limit. A card with one copy in the pool can be added again by tapping or dragging it, and a card with four copies can get a fourth copy in. Decks should be capped by copies owned and by three per card.

The only change is a new test in DeckTests. It drives the real flow: boot, log in, open the deck manager, create a deck, pick a symbol, then add cards. Card 33 has one copy in the pool. Once that copy is in the deck, the pool item's ring should read "0", and another tap or a drag to slot 58 must leave the deck count at 1. Card 11 has four copies. After four taps and a drag the deck should still hold exactly three, and the ring should show "1" left. Host.Exceptions must stay empty throughout.

Tap and drag probably go through separate handlers, so the test covers both. Owned copies and the three-copy cap are different limits, and a card needs four copies to tell them apart, which is why card 11 is there. I check the ring text too, so the displayed remaining count is pinned and not just the deck contents. Any guard in the add path still needs a look, since nothing in the test says where the check lives.